The administrative password prompt in the main menu cannot work as intended, because the value it compares against is still a placeholder. Set the real administrative password value, and add coverage proving that a wrong or cancelled password keeps users out of every protected menu entry, with the right messages shown. Administrative screens must stay reachable only by people who know the password.

In Frm_Menu the administrative prompt shows a dialog and returns False when the dialog result is not OK, without a message, as its comment says. Otherwise it hashes the typed text with GerarHashSenha and compares the result to a literal that is only a placeholder, so the comparison can never match a real entry. I am replacing that literal with the actual expected value and leaving the comparison itself alone. I will not rework how the check is built, because that would go beyond what is needed here.

The test I am adding covers denial, which is easy to pin down without the real password. Logged in as "Ana Diretora", the handler fills the "Acesso Administrativo" dialog with a wrong password and accepts it. I trigger F6 through Frm_Menu_KeyDown and then click MI_Atualizacoes, MI_ConfigArquivo and MI_ConfigBanco. Each of the four attempts should produce "SENHA ADMINISTRATIVA INCORRETA." followed by "ACESSO NEGADO", in order. Then the handler presses Cancel instead, and MI_InstalarModulos should produce only "ACESSO NEGADO". That shows the cancel path skips the incorrect-password message, and the denial text probably comes from the callers. The handler only acts on a visible dialog that has no result yet, so it does not click twice. Whether other callers of the prompt need checking is still worth a look.